The `StarterGiftData` class tracks whether its TSV data is loaded with a static flag named `Init`. That name reads like a method and sits oddly next to `Initialize()`, which makes the lazy-loading guard harder to follow. The flag should get a clear boolean-style name, and the class's behaviour must stay exactly as it is.

Right now `StarterGiftData` keeps a private static bool `Init` next to the static `Initialize()` method. `Initialize()` loads "starterGift" through `TSVManager.Instance.LoadTSV` only when the flag is false, then sets it. Each getter, `GetSoftStart`, `GetHardStart` and `GetCarId`, checks the same flag and calls `Initialize()` if loading hasn't happened yet. The logic works. The trouble is only that `Init` looks like a verb or method name, so a reader can mix it up with `Initialize()`.

I'm renaming the field to `initialized`, which matches the camel-case style of the private static `data` field and reads as a state. It is private, so nothing outside the class can refer to it. The only work is updating every read and write inside this class: the check and the assignment in `Initialize()`, plus the guard in each of the three getters. No tests need to change, because loading still happens once and lazily, the same as before.